The UWF wizard writes broken default exclusions and behaves oddly in several places. Some default file exclusion lines are not valid paths: one carries a "Wireless:" label, one has a space inside %ALLUSERSPROFILE%, and two end in literal {}\{}.xml placeholders. The telveNia folder and registry exclusions pick the 32-bit or 64-bit location from the app's own bitness, not from Windows. Cancelling the export dialog still writes a file. The reboot prompt can appear before uwfmgr has finished. After any overlay reset, every later apply writes an overlay set-type line again. All of these need fixing.

The default exclusion list is written line by line into C:\Setup\uwffile.bat and mirrored in UWFExclusionsList. Four of those lines cannot be accepted by uwfmgr as they stand. One puts "Wireless:" in front of C:\Windows\wlansvc\Policies. One writes "% ALLUSERSPROFILE%", and the space stops the variable from expanding. The wlansvc and dot3svc profile entries end in \{}\{}.xml, which is a leftover template and not a real file. The fix is to write the real paths: drop the label, close up the variable, and exclude the whole Profiles\Interfaces folder, because the GUID-named subfolders and files are not known ahead of time.

The telveNia file exclusion and the matching registry exclusion both branch on Environment.Is64BitProcess. The comment there already admits that a 32-bit build on 64-bit Windows takes the else branch. In that case it excludes C:\Program Files and the plain SOFTWARE key, while the product is really under Program Files (x86) and WOW6432Node. The machine decides where those paths are, not this process, so I am switching both tests to Environment.Is64BitOperatingSystem. Both places must change together, because the comment on the registry branch promises it matches the folder branch. The other form that builds the same lines needs the same switch.

In the export handler, exportSFD.ShowDialog() ignores its result. Going by the comment, whichever branch runs still leaves a fresh copy of uwffile.bat at exportSFD.FileName. So a cancel probably still writes the preset file name somewhere. The fix is to return unless the result is DialogResult.OK. That is simpler and clearer than checking for an empty FileName, which probably still holds its preset value after a cancel. The overlay export in the other form gets the same guard.

The apply path starts the batch with Process.Start and does not wait. The reboot prompt and the reset of uwffile.bat that follow can therefore race with uwfmgr. A Sleep of fixed length would only shrink that window, so I am calling WaitForExit on the started process. The UI thread blocks while the batch runs. That seems acceptable here, because the user has just confirmed the apply and the next step is the reboot question. The window is hidden, so nothing visible hangs apart from the form itself.

For the overlay settings, BatchOverlayTypeCombo is reset to index 0 in three places: after an invalid entry, after writing the set-type line, and on a No answer. Index 0 leaves a type selected, so every later confirmed apply writes set-type again. It also means the empty-entry check, which needs SelectedIndex == -1, probably can never fire after the first reset. Resetting to -1 in all three places clears the selection, the same way FreeSpacePass is already reset. The launch path in the other form still resets the combo to 0 and probably needs a look as well.

Tests should pin down several things. A slowed-down uwfmgr Add-exclusion is still applied before the reboot prompt appears. Cancelling the export shows no "Export Successful" message and leaves no file behind. After an overlay apply or reset, a second apply with no type chosen writes no set-type line. The generated defaults should also contain the corrected wlansvc, dot3svc and %ALLUSERSPROFILE% lines.